The character states currently reach straight into the raw character and car fields: they pull the rigidbody through a getter method, read movement settings off the character, drive its NavMesh agent directly, and switch the water gun on and off themselves. Every state is tied to how the character and the car happen to be built today. Any future split of the character into separate parts for movement settings or tool handling would mean rewriting each state. I want the water-jet state to reach the character and the car only through role-named access points. Its behaviour must stay exactly as it is now.

Right now the water-jet state works through `_character` and `_car` everywhere. It calls `_character.GetRigidbody()` several times per update. It reads `_character.Acceleration` and `_character.TargetSpeed` as if the character itself were the movement configuration, and calls `_character.NavMesh.SetDestination` directly. In `EnterState` and `ExitState` it toggles `_gun` itself. On the car side it mixes `_car.transform`, `_car.Transform` and `_car.IsMoving`. None of this is wrong today, but each use assumes one concrete class fills every role. The fuel-gun state has the same habits, so it makes sense to fix both the same way.

I could split the character into a real movement component and a tool component now. That is a larger, riskier move, and I'd rather not change behaviour while I only want to decouple. So I'll add thin, role-named pass-throughs. On the state base, `MyCharacter` and `LinkedCar` wrap the existing fields. The character gets `Rigidbody`, `CachedTransform`, `PlayerController` and `ToolGiver`, where the last two simply return the character for now. It also gets `SetDestination`, `TakeWaterGun` and `ReleaseWaterGun`. The car gets `CachedTransform` and `CarController`, which also return itself. Later, when the roles really separate, only these accessors change and the states stay as they are.

Most substitutions are identities. `Rigidbody` just calls `GetRigidbody()`. `CachedTransform` on both classes returns `transform`, so `_car.Transform` and `_character.transform` resolve to the same objects as before. `PlayerController.Acceleration` and `PlayerController.TargetSpeed` read the same members on the same instance. `SetDestination` forwards to the NavMesh agent. The state ignored the returned bool before and still will. The spline-following math, the `dist * dt * 5` velocity, the 0.99 dot-product early return and the 5 cm snap in the anchor branch all keep their logic. Only the receivers change.

The step that needs care is the gun toggle. Before, the state called `_gun.SetActive(true/false)` on its own reference. Now `TakeWaterGun` and `ReleaseWaterGun` look up a `WaterJetTool` among the character's children, including inactive ones. That is only equivalent if `_gun` is that same component under the character, and I still need to check that. If the tool sits somewhere else, or a character has more than one, the lookup would return null or the wrong instance, and enter/exit would break. The separate `_gun.Gun.SetActive(false)` in `ExitState` stays as it is. The lookup also runs on every enter and exit, which should be cheap enough for state transitions. The new `CharacterAnimator` accessor, which the fuel state uses, does a child search each time it is read.

Beyond this file, the base state needs the two protected accessors, and the character and car classes need the new members. The fuel-gun state is converted the same way, including its animator trigger, which now goes through `MyCharacter.CharacterAnimator`. Other states probably still use the raw fields and can move over gradually, since the old fields remain.

A test should check that behaviour is unchanged. Entering the water-jet state should activate the character's water-jet tool, and exiting should deactivate it and reset the spline controller when a spline exists. In NavMesh mode, the agent's destination should be the car's position, and speed should ramp by at most Acceleration × dt toward TargetSpeed while there is no path or the car is out of jet range. In the non-NavMesh anchor branch, the rigidbody should get a force of Acceleration along the flattened offset, and its velocity should be zeroed once it is within 0.05 of the anchor.